The map HUD is built twice: once for ModelScript on the story maps and once for ChallengeModeManager on the challenge map. The two builders create the same buttons, labels, life-bar holder, pointer, blood spot, alerts, corner menu and five-slot gun panel, under the same names and into same-named fields. Every HUD fix must be made in both places, and the two copies can drift apart. I want one shared definition of the common HUD. Only the real differences should stay per manager: the life-bar sprites and their width, the score display, and the environment-weapon background.

Today `Hud(ModelScript m)` builds the HUD field by field. It makes the fifteen buttons one at a time, the stock labels under their buttons, `noOfBulletsLable`, `healthGameObj` with two 200-wide life sprites, the pointer with its `Animator`, the hidden blood spot and alerts, the corner arrows, `cornerInsideBnt` with a disabled `TweenPosition`, and `GunPanel` with five `GunPanel_gun` buttons, each carrying a `Gun`, a `Sprite` and a localized `Name`. `ChallengeHud` in the challenge file does nearly the same. It sets its buttons by reflection over `challengeButtons` on `typeof(ChallengeModeManager)`, then repeats everything else against `c`. The shared field names make the copy possible, and the copy is the whole problem.

ModelScript and ChallengeModeManager probably share no base type or interface that declares these fields, and adding one would mean touching the game scripts themselves. So I plan one builder that takes the manager as `dynamic`. The buttons keep the reflection approach the challenge code already uses, now through `manager.GetType()`, so it works on either class. The button list moves to this file as `hudButtons`, and `challengeButtons` goes away. A dictionary of the button GameObjects lets the labels, the `Sprite` under `takeShootBtn`, the corner arrows and the hidden `environmentWeaponBtn` use typed objects instead of reading back through the dynamic receiver. For the same reason I build the pointer, corner, tween and gun array in typed locals and assign them to `m` after the typed calls on them. That keeps `AddComponent`, `Localized` and the rest bound at compile time. Only the field stores go through the dynamic binder. `dynamic` needs the C# runtime binder in the build, which I need to check. The sub-level refactor in ScreensScene leans on it the same way.

Because the shared builder is also named `Hud`, `Hud(ModelScript)` has to call it as `Hud((object)m)`. Otherwise overload resolution would pick the ModelScript overload again and recurse. ChallengeHud calls it the same way. Each caller keeps what is its own. ModelScript sets `mainParent`, adds `environmentWeaponBtnBackGround`, and makes `lifeReaminingBGSprite` and `lifeReaminingSprite` 200 wide. ChallengeModeManager sets `mainParentTrans`, adds `scoreGameObj` with `scoreLabel` at "0", and adds `lifeRemainingBGSprite` and `lifeRemainigSprite`. The spellings differ, so those fields cannot be shared.

One ordering change is real. On the challenge map, `scoreGameObj` was created right after `noOfBulletsLable`, ahead of the life bar, pointer and gun panel. Now it comes after the whole shared HUD, so its sibling index under HUD moves later. If anything draws or looks up by sibling order, that needs a check. On ModelScript, the environment-weapon background is a child of its button, so creating it after `pauseBtn` does not change HUD's direct children. The labels drop their explicit empty text and the gun buttons use `Btn`. That assumes `Label`'s text defaults to empty and `Btn` returns the button's GameObject, and I should confirm both in SceneParts.

A wrong field name in `hudButtons` now fails at runtime with a null from `GetField`, not at compile time. The same goes for any dynamic assignment whose field is missing on one manager. Both maps therefore need to be built, not just one.

A test should build a story map and the challenge map, then check several things: every name in `hudButtons` is set and sits under HUD, `environmentWeaponBtn` is inactive, the four stock labels hang off their buttons, `gunPanelBtn` holds five buttons each with `Gun`, `Sprite` and `Name`, the tween is disabled, the 200 width applies on the story map's life sprites, and the score label exists only on the challenge map.